With automatic data storage and no drive selected, pressing Save in the project set-up window does nothing and shows no message. Users get no feedback and don't know why. Saving should report the missing project location along with the other validation errors. Saving should also no longer break the colour map choice that the scanner settings read after the window closes.

In the save path, the automatic storage branch returns early when ProjectSetUpModel.SelectedDrive is null. That skips all validation and leaves the window open with no explanation. I want to only take the root from Path.GetPathRoot when a drive exists. Otherwise appendRootDir keeps its earlier value, and the project directory check further down refuses it and reports it with the other errors. I still need to confirm that check catches this case. A test should pin that saving with no drive produces an error message and does not close the window. The SelectedDrive setter in the set-up model also has to accept null, because it currently dereferences m_SelectedDrive to discover projects. The failed LoadProject path should also log the error and tell the user instead of returning quietly.

The colour map selector's view model is disposed on save, through CMapControl.DataContext. But ScannerControlViewModel.EditSettings reads CurrentColourMap after that, so it reads a disposed object. I'll move the disposal into this view model's Dispose, using m_SelectColourMapViewModel?.Dispose(), so the selected map is still readable until the owner is done with it. A test should check that the chosen map survives a save.